The armor details' jewel block always says the slots are empty, even when stones are inlaid or a slot is not yet open. It should list every slot of the armor, showing the stone inlaid there with what it adds, or whether the slot is empty or not open. Players need this to see what their armor actually carries.

Right now ArmorJewelBlock.CreateControls just sets Text to Language.Jewellery_Dialog.Empty, whatever armor it sits under. The jewelry rules now have a shared helper, JewelryActions. Its SlotCount gives the number of slots from the armor dictionary, and its SlotText already returns the stone's coloured name and bonus, Empty for an open slot, or NotAvailable for a closed one. So I should reuse that rather than re-deriving open and closed slots here, which would risk drifting from what inlaying enforces.

I'll find the armor through FindParent<ArmorDetailsContent>() and its Data.ArmorData, then build one line per slot and join them with newlines. The details parent or the armor can be missing, and an armor can have zero slots. In those cases I fall back to the plain Empty text, which I think is reasonable. A test should cover three slots: an inlaid stone with its bonus, an open empty slot, and a closed slot. It should also check that a missing parent gives Empty.